The purchasing document screens (purchase invoice, goods receipt, placed order) now share one base view model for the header, depot and currency selection, and the stock search. The shared base is too rigid, though. A screen cannot add its own behaviour when the selected depot index or the customer currency index changes. The stock search command always opens the standard stock list popup once the header is complete, so a screen that needs a different list has no way to open it. Each screen should be able to customise these points while keeping the shared validation and flow.

The shared base holds CaridovizSelectedIndex and SelectedIndexDepo as plain int properties. Each setter stores the value and raises PropertyChanged. StokAraCommand does its header checks, and when one fails it sets TabSelectedIndex back to 0 and returns. When they pass, it goes straight to NavigationService.NavigateToPopupAsync<StokListPopupPageViewModel>(this). The base already exposes abstract hooks such as DepoSecildi, DovizSecildi and AramaCaption. That covers reacting to a chosen Depolar or Dovizler object. It does not cover the index properties the pickers bind to, and it does not cover which list the search opens. A derived class that needs either of those would have to copy the command or hide the property with `new`. Hiding breaks as soon as a binding or the base's own code reaches the member through the base type.

I make the two index properties virtual. A derived screen can then override the setter, call base to keep the notification, and add its own logic. This matters for the purchase invoice, which probably needs extra handling because it also works with service accounts (it has its own _hizmetservices). I also pull the navigation out of StokAraCommand into a protected virtual StokListesiAc that returns a Task. Its default body does exactly what the command does now, so a screen that does not override it behaves as before. I prefer a virtual method with a default over another abstract member because most screens want the standard stock list. Forcing all three to implement the same one-liner would only copy code back into them. The validation and the tab reset stay in the command, so an override cannot skip them.

An override of either index setter should still call base. Otherwise RaisePropertyChanged is lost and the picker stops updating. Both backing fields keep whatever initial values they have, and I am not changing that. The derived view models being moved onto this base drop their own copies of these fields and properties. I still need to check that none of them keeps a same-named member that would now hide the virtual one instead of overriding it.

A test should check three things. With an incomplete header, StokAraCommand still resets TabSelectedIndex to 0 and opens nothing. With a complete header, it calls StokListesiAc, and the default opens StokListPopupPageViewModel. Setting either index still raises PropertyChanged for its own name.